On the signalisation screen, the value fields behind the two digital output spinners get the wrong kind of input. When a time-based condition is selected, the field does not accept decimals and does not use the user's local decimal separator. The decimal handling applies to the bistable state condition instead. Times with fractional values therefore cannot be entered properly, or end up with the wrong separator in locales that use a comma. Decimal entry and separator normalisation should apply when, and only when, the time condition is selected, for both the first and the second output.

Today the fragment wires two edit texts, digitalFirstEditText and digitalSecondEditText, to spinners for the first and second digital outputs. Each edit text has a text-changed handler. If the selected condition's OutSelect equals SignalisationViewModel.OutSelValue.StateBistabile, the handler runs the text through EnforceCurrentCultureSeparator(true). Otherwise it takes the other branch. It then stores the result in digitalFirstViewValue or digitalSecondViewValue and in ViewModel.ValueFirst or ValueSecond. Under the same condition, and only if the normalised string differs from what was typed, it writes the text back into the field. Each spinner's ItemSelected handler likewise switches the edit text's InputType to ClassNumber with NumberFlagDecimal only when the item at args.Position is StateBistabile.

The problem is the value being tested. The condition that actually carries a decimal quantity is Time, not the bistable state. So a user picking a time condition gets no decimal keyboard and no separator normalisation, and the bistable condition gets decimal treatment it has no use for. Nothing else in this logic looks wrong. The branching is sound; it is keyed on the wrong enum member.

The fix is to compare against OutSelValue.Time in all six places: two checks in each text handler and one in each spinner handler. These checks have to move together. If the spinner sets a decimal InputType but the text handler still normalises on a different condition, or the reverse, the keyboard and the stored value would disagree. I considered giving the condition items a property such as "is decimal" and testing that instead. But the existing code consistently compares OutSelect against the enum, and a one-member swap keeps the change minimal and easy to check. What the non-matching branches do stays as it is.

A few edge cases are worth watching. When the condition matches and normalisation changes the string, the handler rewrites the text, which fires the handler again. The second pass should see equal strings and stop, as it does now. The cursorIndex captured from SelectionEnd before the rewrite is presumably used to restore the caret afterwards. Switching the spinner from Time to another condition while a decimal value is already in the field is probably still worth a look, because the InputType changes but the existing text is not re-normalised by the spinner handler. I should also check whether other platforms or the view model itself test StateBistabile for the same purpose and need the same correction.

A test should pin down several things for both outputs. Selecting a Time condition gives the edit text a decimal numeric InputType. Typing a value with the non-local separator under Time is normalised to the current culture's separator, both in the field and in ValueFirst or ValueSecond. Selecting StateBistabile no longer triggers the decimal InputType or the EnforceCurrentCultureSeparator path. Running it under a comma-separator culture makes the normalisation visible.